The PDF reader has its page limits hard-coded as literal numbers: 50 pages read in total, 20 pages sent to OCR. The warning text repeats the 50 as well. These limits should come from one shared place, so that changing a limit keeps the PDF path, its warnings and the rest of the document handling consistent.

In PdfText, the page loop stops at Math.Min(document.NumberOfPages, 50). The "Dokument ma … stron — odczytano pierwsze 50." warning hard-codes 50 again. The OCR cutoff compares scannedPages against a literal 20. The OCR warning itself already comes from DocumentText.OcrLimitWarning, so the message lives in DocumentText while the number it describes lives here. That split is the drift risk. Someone tuning the limit in one place would leave the loop, the text or the other document readers disagreeing. I'll reference DocumentText.MaxPages and DocumentText.MaxOcrPages instead. That way the loop bound, the interpolated warning and the OCR check all read the same values. I still need to confirm those constants exist with values 50 and 20 so behaviour is unchanged. I should also check whether other readers use the same literals.

The comparisons stay as they are: the loop uses <= on the minimum, and the OCR guard uses >= before adding an Unread page. A test should pin a document just over each limit. For more than MaxPages pages it should expect exactly MaxPages pages and the warning naming that count. For more than MaxOcrPages scanned pages it should expect the later scanned pages to be marked PageSource.Unread with the OCR limit warning.